The order type flags in the order code are named after how the code used to handle them, not after what MEKM now orders. The log-size order now repartitions the module's EEPROM between transponder cells and log ring. The teach and flash flags are also named loosely. The order validation and the plan that builds order parts should check the flags under names that say what they do. The check that reads the MEKM master entry before running must also fit the current bootloader detection values. Without this, the flags are easy to mismatch.

The validation here checks order flags by bitmask. ChangeLogSize requires at least one DaConfiguration row. TeachStart and TeachEnd each require CSIII on the order row, and the two together are rejected. FlashApp or FlashBooter requires a FirmwareBundle. When execution starts, the code reads the MEKM master entry into the OrderContext's UpdateNrInModule only if DetectedBootloaderType equals BootloaderType.Standard. The enum members have been renamed alongside the new PartitionEeprom order part, so the references here must follow: ChangeLogSize becomes PartitionEeprom, TeachStart and TeachEnd become CsIIITeachStart and CsIIITeachStop, and FlashApp and FlashBooter become FlashHybridD and FlashHybridFOrSmartLock. BootloaderType.Standard probably becomes None, meaning no bootloader is active and the application answers. I still need to confirm that on the enum before relying on it.

I keep the bit tests and the messages as they are and change only the names. That keeps the rules the same: partitioning still needs DaConfiguration, which is where PartitionEeprom takes the log size from. I could add legacy aliases on the enum instead, but that would leave two names for one bit. The order-part builder already moves to ClearCrash, SetBtr, Config, ConfigAlarm and DepartureControl, so a full rename is more consistent. The stop-teach check still says "Cannot start teach without Cs3". That is worth a look, but it is not part of this rename.

Every other use of the old member names must move too, or the build breaks. A test should confirm that a PartitionEeprom order without DaConfiguration is rejected. It should also cover teach start or stop without CSIII, both teach flags together, and either flash flag without a bundle. Finally, it should check that the MEKM master entry is read only when the detected bootloader type is None.